In the pixel collision check against another instance's sprite, the local holding that sprite's frame rectangle is named as if it were a triangle, and the line that fetches the frame ends in a stray double semicolon. Both mislead readers. Rename and clean up without changing behavior.

The code fetches frame 0 of the other sprite via GetFrame, honoring the instance's flipped state. It then builds a Rectangle at toOffset with that frame's size and stores it in a variable called thatTriangle. Later, each sampled point along thisVector is tested with Contains against it. Only if the point falls inside is it shifted by toOffset and used to index the collision map. The value is an axis-aligned bounding rectangle, not a triangle. A reader could easily assume some triangle test is going on. The trailing ";;" is harmless but looks like a leftover.

I'm renaming it to thatBounds because it describes the region that gates the collision-map lookup. I'm updating its one use at the Contains call and dropping the extra semicolon. Nothing else in the logic changes, so existing collision behavior should hold exactly. Any existing collision test is enough to confirm it still passes.